The TLS handshake context keeps the server random under a property named for the master secret, and the master secret under a property named for the server random. The key-related properties are likewise named in a way that does not say which side's certificate or key they hold. Anyone reading the ServerHello handling, the downgrade check, the retry detection or the key-log output has to keep this crossing in mind, and it is easy to get wrong. Each property should be named after what it actually holds, and the handshake and key-log output must behave exactly as they do now.

In this handshake code the 32-byte-or-so random from the ServerHello is stored in `pendingContext.MasterSecret`. Both the modern hello path and the legacy path that reads `PrintableMinimum` bytes do this. The downgrade-marker scan and the `HelloRetryRequestRandom` comparison then read it back from `MasterSecret`, and the hex dump labels it "ServerRandom". The derived master secret goes the other way. Elsewhere it is written into `ServerRandom`, and the resumption branch here reads `ServerRandom` when it writes the CLIENT_RANDOM key-log line. The values are correct. Only the names are crossed, so every reader has to translate.

I'll fix this by swapping the names at every use site, not by adding comments that explain the mismatch. The other files already carry comments like "ServerRandom holds the master secret from here on". That text shows how much explaining the crossing needs, and it also shows that comments alone don't stop the next person from reading the wrong field. In this file the ServerHello assignment, its hex dump, the marker comparison loop and the retry check all move to `ServerRandom`. The resumption key-log entry moves to `MasterSecret`. The key fields get the same treatment. `FormatKeyLogLabel` is called here with `LocalKey`, and I'll pass `PeerCertificate` instead, because what the client is labelling is the remote side's credential. The context setup elsewhere, which assigns `clientOptions`, becomes `LocalCertificate`.

This only works if the rename is complete. If any single site is left on the old name, that site reads the other field, and the result is silently wrong. The handshake would derive its keys from the wrong inputs instead of failing to build. So I need to go through the master-secret derivation, which must seed with `ServerRandom`, and `ComputeVerifyData`. I also need the TLS 1.3 secret derivation, the server-side hello writers, and the context copy made on resumption. Any remaining references in files I haven't opened yet still need a look. I'll search for every read and write of both names and of the old key names, not just the places I remember.

Some edge cases need care. The downgrade loop indexes from `ServerRandom.Length - downgradeMarker.Length`, so it has to operate on the random and nothing else. The retry detection must keep comparing the random against the fixed retry value. In the resumption branch the key-log guard stays the same: a non-empty path and a version other than 772. Only the field it logs is renamed.

For testing, I want the observable output pinned down before and after. Given a fixed client and server random and a fixed pre-master secret, a handshake should produce identical key-log lines, identical master-secret hex dumps and identical verify data. A ServerHello carrying the retry random must still be treated as a retry. A server random that ends in the downgrade marker must still raise the same error. Because the rename changes no values, any byte difference in these outputs means a use site was missed.